The test environment's hw2000.ini points Datenpfad at the same folder as Programmpfad. Because of that, tests cannot tell whether a database name resolves through Datenpfad, through Programmpfad or through the [Datenbanken] section. The fixture also has no over-long ini value. It should keep those folders distinct and include such a value, so that path resolution and value truncation are actually covered.

Today the setup writes hw2000.ini with Programmpfad and Datenpfad both set to Work. BlgEinst.mdb is listed under [Datenbanken] pointing to Root/db. So any check that Get_SollDBFullName picks the data folder for an ordinary database like Lager.mdb would pass even if it wrongly used the program folder. I am changing Datenpfad to a separate Root/daten path, which makes the three resolution routes produce three different folders. I am only naming the folder in the ini, not creating it, since the resolver probably just builds a path string. That still needs a look if anything later opens files there.

I am also adding a [Test] section with a Lang value of 300 characters. The settings test expects af_GetIniItem to return 254 characters for it, which pins down the length cap of the ini reader. The test reaches the non-public Get_SollDBFullName through reflection. It should assert that BlgEinst.mdb resolves under Root/db, Lager.mdb under Root/daten, and hwini.mdb under Work.